The team views in the PK app filter positions with bare template numbers such as 1045 and 1050. These numbers mean nothing to a reader and can drift from the shared web constants. The coordinator filters should use the shared named constants so the meaning is clear and stays consistent.

Right now the polling-station list starts from PositionsDto. It drops rows whose PositionTemplateId is 1045 or 1050, groups by PollinStationCode, and keeps the first row per code. The comment above it describes this in terms of "templates 1045 and 1050", which explains nothing. The sibling team views carry the same literals, plus 1010, 1020, 1090 and 1100 for the in-charge posts. I want all of them to refer to Welritec.WE.Web.Common.Constants, aliased as WebConstants. The alias avoids clashing with any other Constants already in scope. Here the two coordinator values are __psCampainCoordinator and PSCoordinatorId. The first name is oddly spelled, but it is the existing name, so I use it as it is.

Behaviour must not change. The filter order and the grouping stay as they are, so each remaining station code still maps to its first row. This is only correct if __psCampainCoordinator equals 1045 and PSCoordinatorId equals 1050. I need to confirm that in the constants file before I swap them. A test should check that coordinator rows are still excluded, and that one entry per station code appears for a mixed position list. I also reword the comment to name the roles instead of the numbers.